The test harness for FightNRage cannot load the full game. Its fake audio engine throws NotSupportedException whenever music or a sound is created. Setup also skips the audio players, the main UI skin and the asset loading that the scripts and final assets rely on. Tests that exercise real game content therefore fail during setup. The harness should bring the game up headlessly, with audio stubbed out and no real playback.

The harness calls App.Run with a FakeCore and a FakeAudio. Once, guarded by mGameLoaded, it then calls Program.LoadScripts and Program.LoadFinalAssets. FakeAudio's CreateMusic and CreateSound both throw NotSupportedException. So any load path that creates audio throws, and the scripts probably expect the SoundPlayer and MusicPlayer singletons, the main UI skin and the loaded assets to exist before they run. Stubbing only the throwing methods would not be enough. The initialization that the real program normally performs before loading scripts has to happen here as well.

I will add inert fakes. One playback object implements both IMusic and ISoundInstance, since the members largely overlap. GetBaseMusic returns itself and IsPlaying always reports false. A fake ISound hands out new playback instances. FakeAudio returns these instead of throwing. In setup I initialize SoundPlayer (with 64) and MusicPlayer only when their Inst is still null, because they are singletons that may already exist. I set FakeMode on both so no real playback is attempted. Then I call Commands.InitialzeMainUISkin (that odd spelling is the existing name) and Assets.LoadAll before the scripts. All of this stays inside the mGameLoaded guard, so it runs once per process. A test should confirm that setup completes without exceptions and that scripts and final assets load with the fake audio in place.